A colour changer attached to a UI element, such as a UnityEngine.UI.Image, does not recolour it today. Its setup expects a Renderer, and UI objects have none. Colour changers should also work on UI graphics, so that menus and HUD images follow the same colour scheme as sprites and meshes. A test should cover this.

At present ColorChangerTest falls back to GetComponent<Renderer>() in Awake and always builds its ColorChanger from that Renderer. A UI Image only carries a CanvasRenderer, which is not a Renderer, so r stays null. The changer then has nothing to act on, and the image never takes the requested colour. The fix is to keep the Renderer path whenever there is one, so existing sprites and meshes behave as before. When there is none, the changer falls back to the object's CanvasRenderer. This is cheaper than making UI objects carry a dummy Renderer. It relies on ColorChanger accepting a CanvasRenderer, which still needs a look, because the UI case goes through that constructor.

In the existing colour-button test I add an Image on a GameObject created with a RectTransform. I give it a ColorChangerTest set to yellow, and after one Engine.Step I assert that image.color is yellow. The yellow should reach the Image's colour, not only the CanvasRenderer's, and that is the part worth pinning. The existing renderer, light and sprite asserts stay as they are, to show that the Renderer path is unchanged.